The month-closing routine for bank accounts gets several things wrong. It refuses to close a month whose stored statement date is before the month's last day, when it should refuse only when that date is after it. It carries the closing balance into the next month based on the month's stored status rather than on whether a close was requested. The rows it creates for movement-type totals and for a new month record also lack their year, month and type keys. Closing should block only accounts that are already ahead, carry the balance forward whenever a close is requested, and save complete records.

The per-account check now calls S111 and refuses the close when A334CCBcoDtaCo < AV16DatFin and AV35Fechar_Mes is "S". That is the wrong way round. An account whose statement date is behind the month end is the normal case for closing. The one to refuse is an account already dated past AV16DatFin. I am flipping the comparison to > and fixing the comment to match. An account dated exactly on AV16DatFin still passes, and a run without "S" still only totals the movements.

The carry-forward into the next month's opening balance is gated on AV29CCMesSts being "F". That reads the month's old status, not what this run is asked to do, so a close that is requested does not carry the balance. I am gating it on AV35Fechar_Mes being "S" so it follows the request. It is probably worth checking whether AV29CCMesSts is still used anywhere else. When no CCMes row exists (AV58GXLvl104 == 0), the insert sets only A5760CCMesExtIn. The new CCTMM row likewise sets only A5775CCTMMVlr. Neither gets its key columns, so the inserts either fail or land under whatever values are left from earlier reads.

I will set A5776CCAnoAno and A5777CCMesMes from AV27CCAnoAno and AV28CCMesMes on both inserts, and A5778CCTMMCod from A369CCTmvCod on the CCTMM insert. I still need to confirm that AV27/AV28 hold the target month at the CCMes insert, since it is probably the next month there. Tests should cover four cases: a close refused only for a statement date after the month end, a close allowed on or before it, the balance carried when "S" is requested whatever the stored status, and new CCTMM and CCMes rows saved with the right year, month and type.